The check that decides whether the foreground window is ACT, the game, or one of our own windows hard-codes the overlay's window title as a string. If the overlay's title changes, the check silently stops recognising it. It should follow the overlay's real title. The surrounding code should also read more clearly.

The foreground-window helper calls GetWindowText into a 256-character StringBuilder. It returns the text when the copied count is greater than 0 and returns null otherwise. The buffer is named Buff, which says nothing about what it holds, so I'll rename it to title. Behaviour stays the same. The caller then tests the title against a chain of StartsWith prefixes. One of them is the literal "ACT FFXIV Overlay", which duplicates the title the overlay window sets on itself. The two can drift apart without anyone noticing.

I'd rather point at OverlayUnit.c_Title than keep a second literal in sync. First I need to confirm it holds the same text, because otherwise the prefix match changes what counts as our window. The match is StartsWith, so a title with a prefix such as "*Combat*" before it still has to be covered by its own separate entry. This is the same kind of cleanup I'm doing elsewhere: the magic 13 in the HP log lines becomes MessageType.CombatantHP, a redundant Cast is dropped, and GetAbilityByBuffName2 becomes GetAbilityByBuffName, so any callers of the old name need updating. A test should show that an overlay window in the foreground is still accepted, and that an empty or failed title still gives null.